When a command contains a "{first string after column...}" or "{first number after column...}" placeholder, the placeholder is not removed correctly. Too much text is cut, or an out-of-range error occurs. Only the placeholder text itself should be removed, and the rest of the command should be kept intact.

After the replacement value has been worked out, the code strips the placeholder with sCommand.Remove(start, count). The start is i - l, or ii1 - l in the number case, where l is the length of the opening "{first ... after column" text plus one. The count passed is ii + 1 (or ii2 + 1), which is the absolute index just past the closing brace. String.Remove expects a length, not an end position. So whenever the placeholder is not at the very start, the call removes text beyond the closing brace or throws ArgumentOutOfRangeException.

The fix is to pass the span length: end + 1 minus the start, meaning ii + 1 - (i - l) and ii2 + 1 - (ii1 - l). This keeps both blocks parallel. A test should put each placeholder in the middle of a command with text on both sides. It should check that only the brace-delimited token goes away and that the trailing text survives. It should also cover a placeholder at position zero, which worked before only by coincidence.